The SQL Server writer sends broken or wrong statements. When a target table has primary key columns, its CREATE TABLE text lists the key columns without the clause that opens the primary key, so SQL Server cannot parse it. A unique constraint is never closed either. Writes also ignore the maximum row count: every source row goes out, however many were asked for. Date values outside the range of a date, datetime or datetime2 column make the write fail. Table creation should produce valid T-SQL, a non-zero row limit should be honoured with zero meaning unlimited, and dates should fit their column's type.

In the table-creation path, the primary key branch appends a comma, a newline and a tab, then the SqlList of escaped key columns, then a closing parenthesis. The comment there says SqlList supplies the opening text itself. That is probably not true, since the unique-constraint branch right below writes "UNIQUE (" by hand before its own SqlList. The result is a bare column list followed by ")". So I'll write "PRIMARY KEY (" explicitly and keep SqlList for the column list only. The unique branch has the opposite defect. It opens its parenthesis but then appends only a newline, so I'll change that to a closing parenthesis followed by the newline. The new SqlServerTests helpers capture command text through SqlClient's diagnostic events and run it through the TSql160Parser. A test should create a table with a primary key and a unique column and assert that the captured CREATE TABLE has no parse errors.

The row loop calls ReadAsync until it returns false. When no row is read, control falls through so the last partial batch is still written. maxRows plays no part in this loop. I'll keep a uint counter and treat the source as exhausted once it reaches maxRows, with zero meaning no limit. I'll put the limit check before ReadAsync in a short-circuiting condition, so no extra row is pulled from the enumerator and the existing fall-through still flushes the buffered partial batch. The counter advances only when a limit is set. A test should pin exactly maxRows rows written, a batch that ends short of the batch size, and zero writing everything.

For dates, each non-identity column is copied by name from CurrentRow. I'll inspect the value first. If it is a DateTime and the column's DbType is Date, DateTime or DateTime2, I'll pass it through a Coerce extension keyed on that DbType. Every other value, including DBNull, goes through untouched. The coercion belongs in a shared helper rather than inline, so the per-type bounds live in one place. That helper's bounds need a look before I rely on them.

Related type fixes elsewhere also feed this DDL. Timestamp maps to binary. Oversized fixed-length strings become VARCHAR(MAX) or NVARCHAR(MAX), and Object maps to SQL_VARIANT. A parse-based test over generated DDL would catch regressions in those too.